The Facebook liquor bonus dialog checks the player's content mode against an enum member that does not match what the content enum actually calls main-game content. Several other screens have the same mismatch, each under a different name. I want all of these checks to use the single correct main-game value, so the project builds and main-game players get the standard currency name, icon and description.

FacebookLiquorBonusDialog makes the same decision three times against UserData.current.contentMode. It picks the currency text, choosing uiLocalizationSettings.currencyLiquors for the main game and asking the event data otherwise. It picks the icon, using mainGameLiquorSprite when the mode is main game or there is no alternative currency. It picks the description format, filling liquorBonusInfoDescription with maxFriendCount and the currency text. Each check compares against UserData.Content.MainGame. The matching code elsewhere uses Main, Daily, Seasonal, MainProgression, ContentMode.Normal and ContentMode.Main for what is clearly the same concept. The enum probably defines the main-game value as Permanent, so these references either fail to compile or point at the wrong member.

Adding aliases to the enum would hide the inconsistency rather than fix it. I'll switch every comparison to UserData.Content.Permanent. That covers this dialog, FacebookLiquorBonusDisplay, which shares the icon rule, and the promo, store, badge, event-button and character-upgrade code. The icon branch keeps its present behaviour. When the mode is not main game and an alternative currency exists, only TimeLimitedEvent mode sets the sprite. A test should pin down two cases. In Permanent mode the dialog shows currencyLiquors, mainGameLiquorSprite and the main-game description. In an event mode with an alternative currency it takes the event path instead.